In the theme-applying code, the local variable that holds the background particle clone is named `partTrans`. That reads as "part transform", but it is the particle object itself. Rename it so the name says what it holds, with no change in behaviour. This is part of a wider naming tidy-up across the HelixJump scripts.

Right now the loop builds a `_clone` name from `colorGroup.particle.name` and looks it up with `FindParticle`. If nothing is found, it instantiates the prefab, renames the copy and parents it under `_bgParticleRoot`. In both cases it then sets the position from the prefab's position, run through `_background.transform.TransformPoint`. The variable `partTrans` is not a Transform, because its parent and position are set through `.transform`. So the name misleads anyone reading it. Renaming it to `particle` fixes that.

I'm keeping this a pure rename. I won't touch the lookup, the null check, the parenting with `false`, or the world-position calculation. The prefab position being treated as background-local looks odd, but the comment documents it on purpose, so it stays. The same pass renames other vague names: `casted` to `levelGamePlay`, `beyond1` and `beyond2` to `minAngle` and `maxAngle`, `tmpDifficultItem`, and `MBPModifierConfigurator`. No new test is needed. The existing behaviour should stay the same: one clone per particle name is reused across theme changes, and it ends up at the same position.